The serial-interface labels in the service wizard (sync/async, RS232, RS422, RS485, X21, V35, DCE/DTE and the parity choices) are looked up under an inconsistent mix of translation modules. This file asks for them under the ITU_TRAN module, while other places ask for the same keys under Service or ServiceWizard. As a result the same label can resolve differently, or not at all, depending on where it is shown. All service-wizard labels should resolve from one wizard module, so a translator maintains each key in one place and the wizard reads consistently in every language.

In this file, each serial label property is a getter that calls GuiTranslation.Translate with a key and ModuleType.ITU_TRAN. The keys run from ServiceWizardLabelSerialSync through ServiceWizardLabelSerialParitySpace and include the oddly spelled ServiceWizardLabelSericalAsync. Because the getter runs on every read, a language switch is picked up on the next access. That behavior is fine and I keep it.

The fault is the module argument. These keys are wizard labels, not transmission-specific strings, but here they are filed under ITU_TRAN. A sibling class asks for the same keys under BELROBEX.GuiRD.ModuleType.Service. The voice service wizard and the TDM label class ask under ModuleType.ServiceWizard. If translations are looked up per module, the same key needs a separate entry under each module to resolve everywhere. Whichever copy is missing or stale then shows up as an untranslated or divergent label. The fix is to pick one home, ModuleType.Wizard, and point every caller at it.

I could instead keep ITU_TRAN here and copy the entries into the other modules. That keeps the duplication that causes the drift. I could also fold the properties into one shared class so only one getter exists per key. That is a larger refactor, and other classes probably reference these properties by their current owners. So I only change the module argument in each getter. Keys, property names and the per-read translation all stay as they are. I deliberately leave the Serical spelling alone, because the key string has to keep matching whatever the translation data holds.

The change has to happen together in the other classes. That covers the static properties under the "translated on every read" comment, which currently use Service. It covers the TDM usage and protocol labels, which currently use ServiceWizard, including the OpticalLowSpeed property whose key ends in Serial. It covers the GuiVoiceServiceInfo serial labels in the voice service wizard. I also need to check whether ModuleType.Wizard already exists in the enum or has to be added. After that, the translation resources must hold these keys under the Wizard module, or every label becomes a fallback. I should search for any remaining Translate calls that pass ServiceWizardLabel keys with ITU_TRAN, Service or ServiceWizard, because a missed one brings back the inconsistency. Whether the old module entries can be removed depends on whether anything else still reads them, which still needs a look.

On edge cases, the fallback behavior of Translate for a key missing from a module matters. If it returns the raw key, a missing Wizard entry shows up on screen as "ServiceWizardLabelSerialRS232". The Async key with its typo has to exist under Wizard with exactly that spelling. Strings built once and cached elsewhere, for example in combo-box items, will not pick up this change until they are rebuilt. That is unchanged behavior, but worth keeping in mind when checking the UI.

A test should loop over every ServiceWizardLabel property in these classes and assert that each returns a non-empty value that differs from its key in at least the default language. That proves every key resolves under Wizard. A second check should read the same label, for example RS232, through both the WizardService class and GuiVoiceServiceInfo and assert that both return the same text. Switching the language and reading again should give the new translation, which pins down the per-read behavior.